When a level has no story after it (for example, after the fourth level), opening the story screen fails instead of moving on. What should happen is that the story screen closes at once and the next level loads, so players are not stuck or met with an error.

Right now the setup method does a null check on mCurrentStory before refreshing the background and showing the button. But before that check it already starts the createBubble coroutine with mCurrentStory.list[0].messageList[0]. It also loops over mCurrentStory.list[mCurPictureIndex].messageList to start createCharacter for entries with an empty message. When no story exists for the current level index, mCurrentStory is null, so those lines throw before the guarded block runs. The screen never reaches whatever path closes it, probably the code that handles a null story further down.

The smallest fix is to move the bubble and character setup inside the existing mCurrentStory != null block. I do not want to add a second guard or an early return, because that could skip the handling that already follows for the null case. The texture loading stays above the block, unchanged. A test should set LevelIndexStory to 3 and load MainMenu. It should then check that historyComplete()3 is logged and that Level_1_5 is the loaded level.